Several serialized model types carry UI-only description code among their own members, so protobuf-net walks them whenever it reflects the type. ActionInFilter's description methods return WPF Inline and Run objects. DisplayOptions does the same, and BorderOptions has a BorderThickness property. The models should expose only their data and plain logic to reflection, with no UI-typed members of their own. Existing callers should still get the same description text, the same fonts and indentation, and the same border thickness. They should keep writing calls as they do today where possible.

Today ActionInFilter has two instance iterators, GetDescriptionInlines and GetDetailsInlines, that build WPF Run objects. The first yields the title from GetTitle(), using the player or villain font, then yields every details Run with ConfigFilterDescription.I.Indent prepended to its text in place. The second yields a position line only when Positions differs from AllPositions, and a "Player Id" line when PlayerId is nonzero. It then yields the AutoDescriptionHelper runs for Pars and one line per stat range whose FilterId is a valid Filter id. When StatRanges is non-empty and IsStatRangesAppliedToLeftVillains is set, it adds the footnote. The need is that these members sit on a type protobuf-net reflects, so WPF document types appear in the model's member signatures. Probably that reflection touches them and forces UI types into serialization paths that should not depend on them.

Moving them into a separate partial file would not help, because a partial is still the same type. Plain static helper methods would force every call site to change. Static extension methods in a separate class remove the members from ActionInFilter itself and keep the instance-call syntax, so most callers compile unchanged. This is the same approach I'm using for DisplayOptions.GetDescriptionInlines, and for BorderOptions.BorderThickness as an extension property. The bodies move verbatim, except that `this` becomes the `actionInFilter` parameter and AllPositions is qualified as `ActionInFilter.AllPositions`. The existing body already aliased `this` to a local of that name, so most of it carries over as is.

One thing has to change on the type. The extension class reads AllPositions for the "any seat" comparison, and that constant is private. I'll make it internal. AllPositionsWithoutStraddle stays private, because the Positions getter already maps the stored value to AllPositions and the comparison goes through that getter. The description behaviour should stay exactly as it is. That includes the quirk where the indent is added to each Run on every enumeration, the footnote still appearing when every range was skipped for an invalid FilterId, and the NoInlining attributes.

Callers need a look. A call from inside the owning type must become `this.GetDescriptionInlines()`, as DisplayOptions.GetDescriptionView now needs, because an extension method is not found without an explicit receiver. External callers in other namespaces need a `using ZenreVex.Model`. Anything that uses these as method groups, or finds them by name through reflection or binding, would break and should be searched for. There is one subtle difference. An instance call on a null receiver used to throw at the call. The extension iterator is lazy, so the failure moves to the first MoveNext. I doubt any caller relies on that.

The other types have their own edge cases. BorderThickness still throws ArgumentOutOfRangeException for unlisted enum values, and Outer still matches All. DisplayOptions calls the static GetCustomDescriptions through the type name and its instance helpers through `options`. Those helpers must be reachable from the new class, which may need a visibility change I still have to check.

Tests should pin down two things. First, output: with Positions equal to AllPositions no position line appears, and narrowing the seats produces one. PlayerId 0 suppresses its line. Invalid FilterIds are skipped while the footnote remains, and every detail line carries the indent exactly once per enumeration. Second, purpose: a reflection check that ActionInFilter, DisplayOptions and BorderOptions have no public members whose signatures involve Inline, Run or Thickness. I'd also add a protobuf round-trip of each type to confirm serialization is unaffected.